The core play tests in CorePlayTests are flaky and their failures are noisy. Some start with a window still open, or with a large gold balance that hides the few gold a kill earns. The skill-kill test can miss a person who shows the "skilldead" clip only for a moment before the skill ends. Two assertions also carry long one-off diagnostic strings that make the test file hard to read. I want every test to start from a clean, predictable state, the skill-kill check to catch a kill whenever it happens, and assertions that read plainly.

Start boots the game, completes all guides and clicks the level-up window's close button. It waits half a second only when that click succeeds. Nothing else is cleaned up. A window opened by an earlier test, or by the earnings on boot, can stay on GRoot and take the touches the tests send. The gold balance also carries over from boot and earlier tests. The earnings test checks that getRealGold rises and then reads the label text. With a large balance, a kill's few gold may not show in the label at all, probably because of how large numbers are formatted.

I'll make Start do more. It still clicks the level-up close button but always waits afterwards, so the wait does not depend on whether the window was there. Then it hides every Window that is a child of GRoot.inst. I take a snapshot with ToArray first, because Hide may remove the window from the child list while I loop over it. After another half-second wait, it spends the whole balance with costGold(getRealGold). Every test then starts from zero gold, and a kill's gold is the whole amount shown. I could instead close each known window by its own button, but I don't know every window that might open, and hiding them generically covers cases I haven't thought of. The level-up window still gets its own button, as the doc comment says, since that is the proper way to close it and it may do more than hide.

The earnings and exact-output tests carry diagnostic assertion messages. They dump the scene name, event id, time scale, disaster state, visible humans and window names, and in the output test the output factors. These were ad-hoc debugging aids. I'll replace them with plain checks. The earnings wait becomes Assert.True on GameRun.Until directly. The output comparison becomes Assert.Equal(expected, actual, 4). The tolerance is now four decimal places, which is close to the old 1e-4 absolute check. It also matches the exp check next to it, and xUnit prints expected and actual on failure, which covers what the message gave.

The skill test places twelve people in a ring, waits until the skill stops running, and then looks for any person whose clip ends in "skilldead". That clip is probably transient, because a dead person's animation or state can move on before the skill finishes. If it does, the check after the wait misses the kill. So I'll check inside the Until predicate on every tick, OR the result into a flag, and assert the flag once the skill has ended. The 10-second bound and the check that the skill ends stay as they are. The later steps, clicking the skill again and waiting for it to end, are unchanged.

Edge cases: costGold with the full balance should leave exactly zero. I still need to check that it accepts spending the whole amount and doesn't refuse at equality. Hiding every Window could also hide something a test expects to be open right after Start. As far as I can tell, none of the tests rely on that.

A test should pin down three things. A kill raises gold from zero and the label shows it. The exact output matches to four places. A skill kill is seen at some point while the skill runs. Nothing outside this test file needs to change.